The MisPrimerosLibritos image-comparison test compares screenshots against the wrong baselines. A Listen run looks up images named with "Record", and a Record run looks up "Listen". Each mode should compare against baselines named for its own mode, or comparisons fail or pass wrongly.

Right now sTestType is built with a ternary that gives "Listen" when BookMode is Record and "Record" otherwise. The comment even says the baseline name carries the opposite mode word. That value goes straight into the old-style image name, "Test_MisPrimerosLibritos__" + sTestType + "_" + _imageName, so every page or cover comparison points at the other mode's baseline. The fix is simply to swap the two branches so the mode word matches BookMode. I'm keeping the ternary and not building the word from BookMode.ToString(), because other modes may exist and should still fall back to "Listen". The comment needs rewriting so it no longer describes the inverted mapping.

A test should pin down that a Listen run requests "Test_MisPrimerosLibritos__Listen_Page-3" and a Record run requests the "Record" form, for the cover page as well as numbered pages. _imageBeingCompared is built from DataSet and _imageName and stays as it is. I should probably check whether any stored baselines were named to match the old inverted behaviour and need renaming.